Several variable names in the Adobe Sign vault app do not match what the variables hold. For example, lookups from the signers property are built into an object called a "document", and state-transition values are called "states". Rename these so the code reads correctly and is easier to maintain. Behaviour should stay the same.

In this loop I go over the lookups from `MSLUSigners.TypedValue.GetValueAsLookups()`. For each one I build an `ObjVer` from the lookup's `ObjectType`, `Item` and `Version` and add it to `batchSearchCriteria`. The variable is named `documentAsObjVer`, but the lookups come from the signers property, so the object is a signer and not the document being signed. Anyone reading the later `GetObjectVersionAndPropertiesOfMultipleObjects` call could think documents are being fetched. Renaming it to `signerObjVer` fixes that. A comment would not help, because the name itself is what misleads.

This is part of a wider naming cleanup. Other places rename `stateId` to `workflowId`, `newState` to `newStateTransition`, `guestIdClaim` to `guidClaim`, and replace the vague `dict`/`al` names. The variable is local to the loop body, so the rename touches nothing outside it. The assignments and the `Add(-1, ...)` call stay the same, so behaviour should not change. Existing tests should still pass. The only extra check is that the build succeeds with every use renamed.